Pressing the back button in the game hall does not take the learner home to the MainPage scene. It should return them there, with the hall UI gone, rather than leaving them stuck or bouncing back to the hall.

ABManager keeps a levelNames array of scenes that are built in and load directly. The comment on it says any other name has to be a downloaded bundle, and an unknown or stale one sends the learner back to the hall. "MainPage" is not in that list. So when the hall's back button asks for MainPage, the request probably takes the bundle path and falls back to the hall instead of reaching home. The fix is to add "MainPage" to levelNames. It is a built-in scene, so it belongs with the others and should not be special-cased in the back-button handler or given a fake bundle.

I'll add a test that sets the "lc.gd" preference to 10 and enters the hall. It then clicks "hall/btn_back" and waits up to 20 seconds for the active scene to be MainPage with a "WorldsManager" object present. It also checks that "Canvas/LC_GameHall" no longer exists. That guards against the scene name changing while the hall overlay stays up.